In a shipped story level, the water boss never attacks during its fight. Its attack cool down is so long that the fight ends before the boss ever strikes. So the boss battle has no threat, and the player's counter against a boss attack is never reached in normal play. The boss should attack within the fight, hurt the player once, and lead into the counter, all without any test or debug hook shortening its timing.

Right now LevelScenes.BossAttackCoolDown defaults to 60 seconds, and its comment calls it a test hook that the program leaves alone. A boss only attacks after that cool down, so the placeholder fight outlasts nothing and the attack code runs only when a test lowers the value. I'm making the default 2 seconds, short enough that the boss attacks during the placeholder fight. Tests can still shorten it. That is better than adding a separate program-side switch, because the value already exists and the boss code already reads it. The doc comment and the file header need to say the same thing.

BossTests currently resets the cool down to a hard-coded 60 in Dispose, which would leak the old value into later tests. It should remember the value it found when it was created and put that back instead. In the combat tests, I'll enter level 3 without touching the cool down. The test runs up to 450 frames until the player's HP drops, then asserts that HP dropped by exactly one and that the boss is still alive. After that it waits up to 150 frames for Player.Hsm to reach BossCounterState, and finally checks there are no errors.